When the camera reports the same QR code several times in quick succession, the scan can be processed more than once, which can open duplicate pop-ups or repeat work. Each scan should be handled exactly once until scanning is re-enabled. Analytics should still record every callback.

Right now the scan handler records analytics and then only reads _shouldProcessQR before queuing the work with _deviceService.BeginInvokeOnMainThread. Scan callbacks probably arrive on a background thread, and the flag is probably cleared somewhere later, likely inside the main-thread callback. That leaves a gap: two callbacks can both see the flag as true before either one clears it. I will do the check and the clear together, under a dedicated lock object, before anything is dispatched. A plain bool check cannot be trusted across threads, and clearing the flag inside the dispatched lambda happens too late. A lock is easier to read than Interlocked here because the flag is an ordinary bool field. Any clearing that happens later inside the lambda then becomes redundant but harmless.

Analytics stays ahead of the guard, as the existing comment says, so duplicate callbacks are still tracked. Since the flag is now cleared earlier, I still need to check that every path that should resume scanning sets it back to true. That includes error paths and early returns inside the lambda, or scanning could stay stuck off. A test should fire two scan callbacks at the same time and assert that the processing runs only once, while analytics records both.